The beat shader's flashes drift off the beat at real frame rates. Each beat fires a little late, and the lateness adds up. At 60 frames a second, a flash that should land on a later beat, such as the one at 15 s, comes out wrong. Every flash should stay on the fixed beat grid, however the frames happen to be sampled.

Today `HumpShader` starts a new fade when `time - lastReset` exceeds `beatrate`, and it sets `lastReset` to the current frame time. Frames seldom fall exactly on a beat. The comparison is also strict, so a frame landing exactly one period on does not reset. The reset therefore happens on the first frame after the beat. Each beat's reference moves later by up to a frame, and the next beat is measured from that late point, so the error piles up. The existing test only samples three isolated times, which hides this. I will snap `lastReset` to the beat grid instead, using `Math.Floor(time / beatrate) * beatrate`. That way the late detection no longer shifts the fade's start. This is simpler than tracking a running next-beat time, and it also handles frames that skip a whole beat. The `FadeInShader` doc should say its times are seconds since the event started, not absolute timeline seconds.

The test should drive a fresh shader at 60 frames a second up to 15 s, which is the 32nd beat at 0.46875 s per beat. It should then check that the next frame still shows a flash. I will wrap the flash check in a small `flashes` helper and reuse it for the early samples. Its blue bound is looser than Wheat's, because a sample taken just after a beat has already faded slightly.